When the last white block and a coloured block fall in the same check, the level currently fires both the win and the defeat events. The player should get exactly one outcome, and clearing every white block should count as a win.

The level-state check sets isColouredBlockFallen and isEveryWhiteBlockFallen, and m_isLevelEnded becomes true if either ends the game. The two event calls are guarded separately, though. OnWin fires when hasWhiteBlocks and isEveryWhiteBlockFallen are both true, and OnDefeat fires whenever isColouredBlockFallen is true. If both conditions hold in the same pass, both handlers run, and the UI probably shows two end screens. I'll compute the win once as isWon, build m_isLevelEnded from isWon or the coloured fall, and guard OnDefeat with !isWon so a win takes priority. I could have made defeat take priority instead, but clearing all the white blocks is the goal, so the win should count.

Tests should cover three cases using separate scenes with boxes on given layers, counting win and defeat calls. Both falling together should give exactly one win and no defeat. A coloured fall alone should give one defeat. A level with no white blocks should still never win.